The statistics print data that ReloadMobile returns has no type of its own in PrintService. That payload must keep exactly the JSON names InThongKeInfo reads back: Dic, DataSet, STEMPLATEID, DCUAHANGID and TemplateModifiedTime. If any name drifts, statistics printing breaks.

ReloadMobile builds a payload of five values, and InThongKeInfo later reads it back from JSON by name. That round trip only works if the property names match exactly, including the all-caps STEMPLATEID and DCUAHANGID. I want one small immutable, sealed class in the PrintService namespace whose constructor takes the five values and exposes them as get-only properties with those exact names. I make it generic over each field's type rather than fixing concrete types. That way whatever ReloadMobile already passes for the dictionary, the data set, the IDs and the modified time serialises unchanged, and I avoid guessing types and risking a different JSON shape. The class name b is unclear. I keep it because the calling code probably refers to it, but that still needs a look.

A test should serialise an instance and check that InThongKeInfo reads all five fields back, with names and casing intact. Separately, the return-slip check query elsewhere uses TOP 1, which Firebird does not accept, so it becomes FIRST 1.